The characters tab in the main menu does nothing yet. Its setup throws "not implemented", so opening it fails. The tab needs to show the current character's missions and the name of its current outfit. The outfits button should appear only when the character has more than one outfit, and its badge should show when new outfits are unlocked. Picking an outfit should equip it only if the character may wear it. The tab must stay up to date when the current character changes, when it ranks up, and when it is shown again.

Right now `Initialize(Game)` on the characters tab just throws `NotImplementedException`, so nothing on the tab works. It keeps a reference to the game and hooks into two events. The first is `OnCurrentChanged` on the user settings' character manager, so that switching characters elsewhere refreshes the tab. The second is the mission panel's `RankedUp`, because reaching a new rank can unlock outfits and the badge and button need to update. I also refresh in `OnEnable`, since the tab can be hidden and shown again while data changes. That refresh only runs once `game` is set, because Unity may call `OnEnable` before `Initialize`. A refresh reinitializes the mission panel for the current character and then updates the outfit state.

The outfit update hides the outfits button when the definition has one outfit or none. I read this as "`Outfits.Count > 1`", since a lone outfit offers no choice. The mission panel is told the same through `SetOutfitsButtonAvailable`. The badge comes from `IsNewOutfitsAvailable` against the rank database, and the label shows `CurrentOutfit.Name`. For clicks, the UI event payload carries the outfit ID. I let `CanBeEquipped` decide whether the click counts, and ignore it otherwise. I don't duplicate rank or purchase checks here. When the outfit can be equipped, I set `CurrentOutfitID`, claim the outfit so the badge clears, apply it to the definition's model, and save the user settings.

A test should check that a single-outfit character hides the button. It should check that a locked outfit click changes nothing and saves nothing. It should also check that a valid click updates the label and clears the badge. I still need to look at whether anything unsubscribes these handlers if the tab is ever initialized twice.